The XML song loader in ReadDataXml contains leftover clutter. A counter named nodeNumber is incremented for every word_data node but never read, and the inner loop variable is called tmpIngNode, which is a confusing name. The loop should be tidied so it reads clearly and carries no dead state, with loading behaviour left exactly as it is.

Today the loader parses the songs XML and walks every word_data element. For each one it builds a SongsStruct and scans the child nodes. When a child is named "answer", it stores that child's InnerText, upper-cased, as the answer. Then it adds the struct to songs. Alongside this it keeps nodeNumber, which starts at 0 and is incremented once per element, but nothing in the method ever reads it. The inner variable tmpIngNode has an unclear name that says nothing about what it holds.

I'll delete the counter and rename the loop variable to childNode. I won't put the counter to some use, because nothing here needs an index, and a foreach already expresses the iteration. The behaviour does not change: only "answer" children are read, answers are still upper-cased, and one entry is still added per word_data node, including nodes with no answer child. The "XML LOADED" log stays. The names are local, so no other code has to follow. A test should load a small XML sample and check the count and upper-cased answers in songs.